The PvP game code in this class carries small bits of clutter that make it noisier than it needs to be. There are locals assigned and never read, such as the end point fetched in two methods. There are temporaries that exist only to be returned or passed straight on. The wanted outcome is tidier code with exactly the same behaviour, so compiler and IDE warnings go away and the logic is easier to follow.

Right now `Send` builds a one-element byte array into a local and passes it to `PhotonNetwork.RaiseEvent` with an explicit `(byte)0` cast. The progress calculation stores the result of `Mathf.InverseLerp` in `progress` only to return it. Two other methods read `_pvpRoomData.EndPoint` into a local (`endPoint`, once typed as `FinishPoint`) that nothing after it uses. I'll inline the array and the return value and delete the unused end-point locals.

Dropping the cast on the literal `0` is probably fine, since the first parameter of `RaiseEvent` is a byte and the constant converts implicitly. I should confirm there is no overload that would now win instead. Removing the `EndPoint` reads loses nothing because they were plain property reads; the progress method still reads `EndPoint` for the finish position. None of this should change behaviour. The existing behaviour is what a test needs to pin down: the event code and payload sent, the progress value between start and finish, and the place computed from the finished list.